The RS232 handler for the batching controller treats every read as made of whole messages. When the port delivers only part of a message, such as "CI" in one read and "1\r" in the next, each fragment is treated as a separate message. It gets the "?10" error reply and the cement-in signal is missed. Split messages need to be joined back together so the command is acted on and acknowledged normally.

At present ProcessMessage splits whatever arrives on both '\r' and '\n', trims each piece and handles each non-empty piece as a full message. That is fine when a read holds whole messages, even several at once. A read that stops partway through a message breaks it, though. Each half is judged alone, so both get "?10", and RS232CementIn is never set or cleared. The reason is that no state is kept between calls. I'll add a Pending string to the instance. Each call prepends it to the new text, finds the last '\r', and processes only what comes up to and including it. Everything after that point is saved back into Pending.

When there is no '\r', LastIndexOf gives -1. The processed part is then empty and the whole text is carried forward, which is the behaviour I want. A null Received still works, because concatenating with null gives Pending unchanged, but the header comment needs updating to describe the buffering. One caveat: a message ended only by '\n' now waits until a '\r' arrives. Tests should cover a "CI1" split across two calls, two messages in one read, and a trailing fragment finished by the next read.